The engine repository now lives in the models project, and the error-reporting helper on validation state has a revised signature. The document void validations no longer line up with either. Calls that resolve `EngineRepository` should reach the relocated class without every call site being rewritten. Each error raised while voiding must still carry its message arguments exactly as before: the document id, the closed date in British format, and the quoted list of blocking documents. Users need those errors to explain why a void was refused or rolled back.

In the void path, errors are raised by calling `HandleError` on `EstadoValidar` with a condition, an `Errors` code, and then a trailing bare value for the message. After `AnularAux`, the document id goes with `DOCUMENTO_ErroAlAnular`, and `TieneInconsistencias` decides whether we roll back. The closed-period check passes `DatFechaDocumento.ToBritish()`. The crossed-documents check passes `docsAfectados.StringListToString(false, "'")`. These calls depend on the helper gathering trailing values into its format arguments. With the revised signature, the message arguments probably have to arrive as one explicit `object[]`. Another file also suggests the optional severity parameter is now named `tipo`, not `type`.

I will wrap each argument as `new object[] { ... }` rather than leave bare values. A bare value may bind to another parameter or stop compiling. This matters most for the string arguments, since a lone string could be mistaken for something other than a format argument. The no-argument call for `CONTABILIDAD_DocumentoYaContabilizado` should need no change, but I still need to check that it compiles. For the repository, I will add a using alias that points `EngineRepository` at `EvvaRex.Modelos.DataRepository.EngineRepository`. This keeps existing unqualified references in this file working. Writing the full namespace at each call would work too, but it adds noise.

The same adjustment has to go into the sibling validation files. They have lot, serial and financial-projection checks, the packaging-type and additions checks, and the `type:` named arguments. Any other `HandleError` callers in the project still need a look. Tests should confirm three things. Voiding a document whose period is closed yields the closed-date error containing the formatted date. Voiding a document crossed by others lists their quoted ids. A failing `AnularAux` still produces `DOCUMENTO_ErroAlAnular` with the id and leads to the rollback.